The experience and progress bar math carries redundant casts. In CommanderMenu the slider fraction casts both operands to float when casting one is enough. Similar clutter appears in other menus and managers. The code should be cleaned up without changing any displayed values.

In CommanderMenu the commander exp slider divides (commCurrExp − commLastExp) by (commNextExp − commLastExp), and it casts both sides to float. Casting the denominator is enough. C# promotes the numerator to float for the division, so dropping the numerator's cast gives the same value and avoids integer division. This holds as long as the exp fields are integer types, which the existing casts suggest. I keep the cast on the denominator rather than moving it to the numerator, so the form matches the other bars. The clamp at 1 stays as it is. When the next and last thresholds are equal, the denominator is zero and the result is infinity or NaN, just as before. I am not changing that behaviour here.

The same redundant cast pattern needs removing in the other places: the CommUpdateMenu slider, the MissionsManager mission ratios, the HeroDetailsPanel evolve and equip sliders, the int casts in EquipmentManager's power addition, and the GameObject cast on Instantiate in SkillpointDrop. A test should check that the slider value is unchanged for values like last 100, next 300, current 200, which gives 0.5.